The manager's UI service only listens on a fixed named-pipe address with a named-pipe binding, so it cannot be reached where that transport is unusable, as under Mono. The manager, its web server client and the other local services should connect through one shared, runtime-appropriate transport.

Today StartUiWcfServer builds its ServiceHost on a hard-coded net.pipe base address for LannotoEndPointBackupManager, creates a NetNamedPipeBinding, and adds the ICoreServiceManager endpoint at the absolute CoreService address under that base. The manager's web server builds its DuplexChannelFactory against the same literal address. Everything assumes named pipes, which probably do not work under Mono. The offsite server also checks for Mono.Runtime for its own listener, so Mono is a real target.

I want one shared helper in Common that maps a pipe binding and a pipe address to whatever this runtime supports. Every host and client passes through it, rather than each call site testing the runtime itself. Because the endpoint address is absolute, I translate the base address and the endpoint address the same way, so the endpoint stays under the host's base. The matching client in the manager's web server must use the same helper, or the two sides disagree. The agent and physical backup hosts and clients need the same treatment. A test should pin that a host and its client compute the same translated address and a compatible binding. It should probably also check that on .NET the named-pipe behaviour stays as it is.